In StartPing, the local that holds each ping result is named replayData, a misspelling of "reply". It misleads readers of the ping logging code. Rename it so it matches PingReply and what it holds, with ping and logging behaviour left exactly as it is.

StartPing declares a PingReply named replayData and sets it to null. Inside the per-host try block it assigns the result of ping.Send(hostInfo.IPAddress, this.TimeOut, data) to it and passes it straight to writeLog along with hostInfo and writeData. "Replay" suggests something re-sent, not the reply that came back, so the name works against the type. This fits the wider naming cleanup in the Common code, where names like obj, t, n2 and category0 are being given meaningful ones. I'm choosing replyData over a shorter name like reply to keep the existing Data suffix style that writeData already uses.

The variable is local to StartPing, so only three places use it: the declaration, the assignment and the writeLog argument. A quick search should confirm that nothing else in the method refers to it, for example in the catch blocks. The logic does not change. The per-host try/catch on PingException still reports a failing host and carries on to the others. A successful compile and the existing ping logging output are enough to confirm the rename.